The car controller script has accumulated redundant expressions that make it harder to read. For example, brake-light intensity is set to a constant wrapped in an absolute-value call, one finish-time comparison carries an unnecessary float cast, and the respawn code rebuilds a position vector field by field. These should be expressed plainly, and the behaviour must stay exactly the same. The GUI scripts are getting the same cleanup, so the project reads consistently.

The braking branch sets the "_Intensity" property on brakeLights through Mathf.Abs(1.0f), and the release branch uses Mathf.Abs(0f). Both arguments are non-negative literals, so the absolute value does nothing. The race-position code compares AI_Script.RaceFinishTime against finishedTime, AI_Script1, AI_Script2 and AI_Script3. Apart from the finishedTime comparison, only the AI_Script1 comparison casts to float, while the comparisons for AI_Script2 and AI_Script3 do not. That suggests RaceFinishTime is probably already a float, and the cast on AI_Script1 is just inconsistent. The respawn coroutine also builds a new Vector3 from the x, y and z of checkPoints.playerTransform.position, which is the same as assigning the position directly because Vector3 is a value type.

I'll pass the literals straight to SetFloat, drop the extra cast, and assign the position directly. Keeping these edits as pure no-ops matters more than tidying further. I'm leaving the cast on finishedTime alone, because I'm not certain of its type, and removing it could change which comparison overload is used. The respawn coroutine first assigns the original position and then overwrites it right away. That looks odd, but changing it falls outside a behaviour-preserving cleanup, so I'm not touching it here. The matching GUI cleanup removes (Texture) casts on DrawTexture arguments.

No new test logic is needed. The check is that the project compiles and that three behaviours are unchanged: brake lights still switch between 1 and 0, finish-time tie-breaking still adds 0.05f, and respawn still lands on the player transform's position.